The shared entities assembly is now published under the CTG_Entities namespace instead of DALVEVIK_Entities. This file still points at the old namespace in its using directive and in the debug-mode check, so the project no longer builds against the renamed library. It needs to follow the rename.

This file imports DALVEVIK_Entities.Utilities. In the method that builds an authority, it compares AppUtility.ApplicationMode against the fully qualified DALVEVIK_Entities.EnumApplicationMode.DEBUG_MODE and returns a DALVEVIK_AuthorityBase when they match. The entities library now lives under CTG_Entities. Both references to the old namespace fail to resolve, so the file has to switch to CTG_Entities.Utilities and CTG_Entities.EnumApplicationMode.

I am keeping this a pure rename with no change in behaviour. The debug-mode branch still returns the same authority. DALVEVIK_AuthorityBase appears to be a local type rather than part of the entities namespace, so I leave its name as it is; it still needs a look to confirm it was not renamed too. I could add a using alias, but that would hide the rename. Matching the sibling files, which will switch their imports and qualified names to CTG_Entities, is cleaner. I also need to check every other reference to DALVEVIK_Entities across the solution. A clean build, plus a check that debug mode still returns the all-permissions authority, covers it.